The structural curve member examples no longer line up with the data model's enum names. They still use CurveLCSType.LocalLCSOnPoint for local axis adjustment and CurveGeometricalShape.Arc for the three-node arc on B36, and the enums now appear to use different names. Sibling examples and the surface member builder carry similar outdated names. The examples should build against the current model and express the same intent as before: an axis reference point 1 m along Y, rotated by various angles, and an arc through three nodes. These examples are what users copy, so stale names mislead them.

Right now each rotated or reference-point member in this example (B2, B4, and the magenta group with 45, 125, 360, 45 and 33 degree rotations) builds an LCSAdjustment<CurveLCSType> with CurveLCSType.LocalLCSOnPoint. Each sets X to Length.Zero and Y to one metre, plus a Rotation on some of them. Member B36 is an arc through N10, N92 and N91, declared with CurveGeometricalShape.Arc. These names look out of step with the enums as they now stand. The surrounding work across the example set points the same way: Polygonal and Linear become Line, LINE becomes Line, SHELL becomes Shell, and so on. This file is one of several that need to catch up.

For the curve LCS type, the choice is not purely mechanical. I need the value that says "orient the local axes towards a given point, taking the point along Y". The comments already describe the reference point as 1 m along Y from the origin, and the X and Y values match that. PointY fits that description. It is also the value that keeps the comments true without rewriting them. I will still check the enum's own documentation to confirm that PointY means what the comments say.

For B36, the curve has three nodes, so the shape has to be the three-point arc. Arc3P matches that. It is also the name the curve edge example now uses for its three-node arc through N87, N90 and N94. Using the same member in both places keeps the examples consistent. I leave the node order as it is, since the middle node's role in a three-point arc depends on that order.

I could rewrite the comments or change the angles while I am in here, but I won't. The whole point of this group is to show how the rotation alone changes orientation, including that 360 stays 360 and is not wrapped, and that 33 is not a multiple of 45. Only the enum member changes. Rotation, X, Y, colours and cross-sections stay exactly as they are, so the comparisons the comments describe still hold. B2 uses the same PointY type as the others, so the comparison between B2 and B4 still isolates the effect of the 45-degree turn.

Other places need the same treatment. The curve edge example needs Polygonal replaced by Line for the two-node edges and Arc replaced by Arc3P. The surface member example uses Linear and needs Line. The surface member builder still uses upper-case names for the type, alignment, shape, behaviour and LCS type, and these need to move to the current members. Mapping those builder defaults needs care, because picking a different default value would quietly change what built members look like. I should also search the rest of the example and builder code for other stale members, including other LCSAdjustment uses, rather than assume this set is complete.

For testing, the first bar is that the example and builder projects compile. Beyond that, a test should build the example model and assert that the rotated members carry CurveLCSType.PointY with Y at one metre. It should assert that their rotations read back as 45, 125, 360 and 33 degrees, with 360 unnormalised, and that B36's single curve is Arc3P with three nodes. If the project has a serialisation round trip, running the example through it would show whether the renamed members map to the expected exchange values.